Model classes whose Equals compares collection properties element by element still hash those collections by reference. Two instances that compare equal can therefore get different hash codes. That breaks dictionary and set lookups. Hash codes need to agree with equality across the client models.

In this model, GetHashCode folds HomeComparisons and BillDisaggregations into the running hash by calling GetHashCode on the collection objects themselves. For list-like types that is a reference-based hash. Equals in these models probably compares such collections with SequenceEqual, as sibling models do, so two equal objects holding distinct but identical lists can produce different hashes. That violates the Equals/GetHashCode contract. The fix is to fold the elements in order. I will use Aggregate with a seed of 41 and multiply by 59, matching the existing scheme, and map null elements to 0 so a null entry does not throw. Element order matters here, which fits an ordered SequenceEqual.

The same pattern appears in many sibling models, so I am applying it everywhere. Dictionary properties hash each key/value pair instead. A few Equals methods also lack an input-side null check before SequenceEqual, and those need fixing. This file probably also needs System.Linq imported, which I should check. A test should build two instances with separately allocated but element-equal collections, including a null element, and assert that the objects are equal and their hashes match.